In the branch that derives CovXY from Major and Minor, both sigma outputs of PAtoSig are written into one variable, dblTol. The call is legal but confusing to read and review. Each output should have its own discard variable, with CovXY unchanged.

Today the else branch declares a single dblTol and passes it as both the X and Y sigma out arguments of PAtoSig. Only CovXY is used afterwards. C# accepts the same variable for two out parameters. Whatever is left in dblTol depends on the order in which PAtoSig assigns its outputs, and a reader could easily take the call for a typo. Nothing reads dblTol later, so this is a clarity problem rather than a wrong result.

I am splitting it into dblTolX and dblTolY, one per output, and rewording the comment so it says plainly that both sigmas are thrown away. CovXY goes into the same argument as before, so the values that follow are unchanged. I am not touching the fixed angle literal passed in place of A. Whether it is correct still needs its own look. A test should pin CovXY for a few Major/Minor pairs so it can be compared before and after.